The PF withdrawal form's contribution printout loses the remarks column. Whatever a user types in the Remark column of the contribution sheet, such as a note about a gap or an adjustment, prints on the Crystal report as a number. Usually that number is 0, or it is only the leading digits of the text. The report then shows nonsense in the remark boxes for every year row. The remark should print exactly as entered, the same way the reference/advance column already does, so the form reflects what the clerk recorded.

The print routine fills the report row by row. For each value of Year from 0 to 11 it calls TPFormMain.SetCrText on crFormPFWithdrawal for seven fields. Wage, EPF, EPF difference, pension fund and number of days are read from sprContribution_Sheet1 columns 1, 2, 3, 4 and 6 and wrapped in Val. Column 5, the reference/advance field, is already passed as raw Text, and a comment says so. Column 7, the remark, is wrapped in Val just like the numeric columns.

That wrapping causes the bug. Val reads leading numeric characters and stops at the first character it cannot parse. A remark like "left in March" therefore becomes 0, and "2 months unpaid" becomes 2. The remark is free text by nature, so converting it can only damage it. The reference/advance column shows the intended pattern: pass the cell's Text straight through.

The fix is to drop Val from the txtRemark1 through txtRemark12 calls so each receives sprContribution_Sheet1.Cells(Year, 7).Text, and to widen the existing comment so it names both column 5 and column 7 as raw text. I considered formatting the remark, or converting only when the text looks numeric. Both add guessing for no benefit. A purely numeric remark prints as typed, which is what a user expects. I also considered looping over the rows instead of the repeated blocks, but the field names are separate report objects and the repetition is not the bug, so I leave the structure alone.

Edge cases include an empty remark cell. Under Val that printed as 0. As raw text it prints as an empty string, which is better on a form. Leading or trailing spaces now survive, which is fine, and a remark beginning with digits now prints in full. SetCrText accepts a string for column 5 already, so passing a string for column 7 should work the same way. It is probably still worth checking how SetCrText handles a String argument, versus the Double it was getting, for the remark objects specifically. The report's txtRemark objects should be text objects wide enough to hold a short sentence, and that layout still needs a look.

The thirteenth row at Year = 12 fills only five fields. The existing comment says its columns 5 and 7 are not read and that no txtRefAdv13 or txtRemark13 is set there. This change does not touch that row, so a remark typed on that row still will not print. That is a separate question about the report layout and I am not addressing it here. The numeric columns keep their Val calls unchanged.

A test should put a non-numeric remark, a remark that starts with digits, and an empty remark into column 7 on a few rows. It should then check that the matching txtRemark field receives exactly that text, with no truncation to a number and no 0 for blanks. It should also confirm that column 6 beside it still arrives as a number, so the change stays limited to the remarks.